In the year plan breakdown (YearResolve) business layer, Update and Delete leave whatever GetModelByCache has already stored. After an edit or delete in this process, a cached lookup keeps returning the old breakdown, or a deleted one. This holds both for a lookup by PlanResolveId alone and for one with a PlanDetailId. Cached reads should reflect the write straight away. The month plan attachment and notice quota writes have the same gap.

Right now Update and Delete in YearResolve just call dal.Update and dal.Delete, and the code comment admits nothing is evicted. GetModelByCache keeps entries in NetTrmpEnvironment.InProcessCache under two key shapes. One is "YearResolveModel-" plus PlanResolveId. The other adds "-" plus PlanDetailId. So a write leaves both kinds stale. I can't simply reload and re-put the entries, because a delete has nothing to put back. The cleaner route is to remove the keys and let the next GetModelByCache repopulate them from the database. The id-only key is easy to rebuild from the arguments. The combined key needs the row's PlanDetailId. An Update may change that value, and Delete may be called without it. So I read the row with GetModel before writing and build the second key from what was stored, not from the incoming model. If the row doesn't exist, I only drop the id key. I remove the entries after the dal call, so a read that runs between the two steps can't re-cache the old data.

The same gap exists in the AMCFile Update and Delete, keyed by AddModifyCancelFileId. It also exists in TrainingNoticeQuota.Delete, which can remove several rows when only a TrainingNoticeId is given. There I need to list the affected rows first so that each one's key can be removed. The tests should cache a value, update it, and see the new value through both YearResolve key forms. After a delete, both lookups should return null. The quota test should cover deleting by a single id and by notice.